Pending orders forwarded to the bridge carry lot-based quantities only when the exchange is "nse_fo". For every other exchange, the initial, remaining and disclosed quantities are sent unconverted. Downstream quantities are then inconsistent across segments. All pending orders should be reported in lots, whatever the exchange.

Right now, when building tempPiOrder from a pending order, I look up the contract with ReturnContractGivenExcgAndTrdSymbol only for "nse_fo" orders. I divide InitQuantity, RemQuantity and DiscQuantity by LLotSize, but only inside a check for pendingorder.Exchange equal to "nse_fo". Orders on any other exchange skip that step. Their _InitQuantity, _RemainingQuantity and _DiscQuantity then hold whatever the earlier initialiser sets, probably raw share quantities or defaults. The fix is to drop the exchange check and always do the lookup and division. I prefer that to adding more exchange names to the condition, because lot size lives on the contract. Cash-segment contracts probably have a lot size of 1, so the division is harmless there.

The edge cases are a missing contract or a zero LLotSize. Either would now throw, a null reference or a divide-by-zero, for exchanges that never reached this code before. I need to check that the contract data returns valid non-zero lot sizes for every exchange. Tests should cover an "nse_fo" order and a non-F&O order, and confirm that quantities divide by lot size in both.